Only the one startup test knows how to run the game up to its main menu, so new test classes for screens, codes, controls or the editor cannot start from loaded content. A shared way to reach the main menu (and the editor) is wanted, with the startup checks unchanged.

Right now the startup test holds its own RunUntil loop. Each frame it records whether IntroScreen, LoadingScreen or any ErrorScreen appeared, and it stops once MainMenuScreen is the top screen and Active, with a 60-second limit. Other test classes in the "Game" collection, such as the screen and game-data tests, need that same state before they run. Copying the loop into each constructor would duplicate it. Because the fixture is shared, a second run would also wait on a main menu that is already up while the intro and loading screens never come back. So I'm moving the loop into the fixture. It stores SawIntro, SawLoading, SawError and ReachedMainMenu as fields and returns early once the menu has been reached. That way any class can call it in its constructor, whatever order the classes run in. The startup test then asserts on those fields and keeps its meaning.

I'm also adding a helper that gets to the editor. It makes sure the menu is up and presses entry 0 (New or Resume) unless EditorScreen is already the top screen. Then it waits up to 30 seconds for the editor to become Active. Because of that guard, calling it again while the editor is already on top doesn't press anything. One edge case: if reaching the menu fails, the flag stays false and the next call retries the run.